Calls to CommonFunctions.Parse across the invoice import and posting code pick the parse mode with bare numbers: 3 for money and rate fields, 4 for dates, 0 for the form number. Nothing at the call site says what a number means. The code relies on comments such as "parsed with mode 4" to explain itself, and a wrong digit would go unnoticed until a cast fails at runtime. Every call site should say by name which kind of value it expects, so the code can be read and reviewed without looking up the mode table, and the import behaviour should not change.

Right now every amount and date field read from an invoice row goes through CommonFunctions.Parse with an integer mode, and the result is cast straight away. TIEN, TY_GIA, VAT, CK, DON_GIA, SO_LUONG, THANH_TIEN, THUE_VAT, TIEN_CK and THUE_SUAT use mode 3 and are cast to decimal. NGAY_HD uses mode 4 and is cast to DateTime, and NGAYCT and NGAYGS then take that value. The form number mau uses mode 0 and is cast to int before it goes to vatBLL.xuLyVAT. The link between each number and each type lives only in the comments around these calls ("parsed with mode 4", "parsed from text with mode 3"). Those comments only repeat the magic number instead of removing the need for it.

The fix is to name the modes at the call site. Decimal and int parsing can use DataType.decimalType and DataType.intType, and date parsing can use CommonFunctions.IS_DATE. The members I choose must give Parse exactly the values the integers give today: decimalType must mean what 3 means, IS_DATE what 4 means, and intType what 0 means. I still need to check how DataType is declared and how Parse takes its mode. If DataType is an enum and Parse takes an int, it will not compile without a cast, and Parse's signature or an overload will probably have to change. The date mode ends up on CommonFunctions rather than on DataType, which is a slightly uneven split. I will check whether DataType already has a date member whose value does not match 4 before I settle on that.

I prefer this over the options the code itself suggests. Rewriting the comments more clearly still leaves a bare 3 that can drift from its comment. Replacing Parse with typed helpers at each site would touch far more logic than needed in several import paths. Named arguments keep one parsing entry point and make each call readable on its own.

Behaviour has to stay identical. An empty or unparsable NGAY_HD or amount still ends in a failed cast, as the existing comments in the sibling importer describe. This change is not the place to alter that, and I will not present it as intended. The only risk is a constant whose value is not what I assume, which would turn a decimal read into something else and make the cast throw on every row. So confirming the values is the critical step.

The same pattern appears in the other DAL importers: the sales invoice import, the purchase invoice import with its xuLyVAT call using mau "1", and the ledger posting code that parses NGAYCT and NGAYGS separately. All of them need the same replacement so no bare mode numbers remain. A project-wide search for Parse calls with a literal second argument will catch the rest. Comments that say "mode 3" or "mode 4" should probably be reworded to match the names.

A test should pin down the mapping itself. Parsing a numeric string with the decimal mode should give a decimal equal to the input. Parsing a date string in the format the invoices use with the date mode should give the expected DateTime. Parsing "1" with the int mode should give the int 1. Each should match what the old integer modes 3, 4 and 0 returned for the same input. One end-to-end import of a small invoice should produce the same ledger and VAT rows as before.